Our integration tests drive the game by calling window methods directly. The event test, for example, calls LoadBox and emptySpaceTap on the event windows. These calls skip the actual buttons, so a broken onClick wiring, a missing or renamed button, or an inactive panel would never fail a test. The tests should press the real buttons by their hierarchy paths and let frames run, the same way a player would. A test should then fail whenever the UI wiring breaks.

Right now the event test fills the shelf through the place buttons but loads each box by calling eventWindow.LoadBox() directly. The finish window is handled with two emptySpaceTap() calls, the second followed by GameRun.Frames(2). This never checks that a green button exists under LoadPanel, under BubbleAvard, or under BubbleFinal, or that it is hooked up to the right handler. I want each step to find the button by path, invoke its onClick, and then advance frames. That logic is already duplicated: ServicesTests has a private Press(Transform, string), and ProductionTests has a private Press(Button).

Rather than add a third copy, I'll move Press into the shared test base, probably with two overloads. One takes a window id and a path, the other takes a Button. Both advance frames after the click, so the trailing GameRun.Frames(2) here can go. The other test classes (BuildingJobsTests, ServicesTests, ProductionTests) switch over to the shared helpers, and their local copies are removed. I still need to check how many frames the shared Press should wait; ServicesTests used three and ProductionTests two. The finish test also has to pin down two things. Pressing the BubbleAvard button pays out exactly the owed coins and energy and then reveals BubbleFinal. Pressing the BubbleFinal button marks all_rewards_taken and hides WINDOW_EVENT_FINISH. If a path is wrong, the Find call should fail loudly, which is what we want.